When the DES server host or port is changed from the client and saved, the other stored settings do not survive. After a reload, values such as the base directory and queue directory come back empty. Changing the server should persist the new host and port and leave every other setting exactly as it was, so that users don't have to reconfigure the client afterwards.

The settings save goes through Mono's settings provider. It writes any setting this process never assigned as an empty value. Saving after changing only DesServerHost and DesServerPort therefore blanks BaseDir, QueueBaseDir and the rest. Patching each caller to touch every property first would be fragile. I'd rather handle it once in a partial of the Settings class: a SettingsSaving handler assigns each property its own current value, so every setting counts as set when it is written. In the options dialog, Scancomplete_Timeout and Disk_Space_Minimum_Mb have setters that do not save. I'll move those two assignments ahead of the setters that do save, so they get persisted too. The device example copies DesServerHost and DesServerPort from its own config into the client on each start, which would overwrite a saved change. I'll drop that.

The test snapshots every property from Settings.Default. It then sets the host to "localhost" and the port to fx.Port + 1, calls UpdateConfiguration, and reloads. It asserts the new host and port, that BaseDir and QueueBaseDir still equal fx.Dir, and that every other value matches the snapshot. A finally block restores 127.0.0.1 and fx.Port, so later tests still reach the fixture server.